The confirm dialog's shadow-handling code is hard to follow. Its event handlers are named after the About form (FrmAbout_*), and the shadow skin's location method is misspelled as ChangeLoaction. Other forms have similar typos. Please rename these consistently so the names match the form they belong to and spell things correctly. Shadow behaviour should stay exactly the same.

In the confirm form, the shadow region has four handlers: FormClosing, VisibleChanged, SizeChanged and Move. All four are still named FrmAbout_*. That was probably carried over when the form was copied. The designer wires them up by those names, next to FrmConfirm_Load, so the mismatch is visible right where the events are hooked. The handlers call mShadowSkin.ChangeLoaction, which is a misspelling on the shadow form. That shadow form also has a misspelled parameter, visble, in ChangeVisible. I'll rename the handlers to FrmConfirm_* and rename ChangeLoaction to ChangeLocation, without touching any of the logic. That means SizeChanged still calls ChangeSize and then ChangeLocation, and Move still only repositions the shadow.

Because ChangeLocation is a public method on the shadow form, every caller has to be updated in the same change or the build breaks. Those callers include the other forms' SizeChanged, Move and VisibleChanged handlers. The designer's event subscriptions have to be updated with the handler renames too. While I'm in these files I'll also fix nearby typos: isReadUsekey, mCurrnetCASoftware, and html1 to html. I'll also drop the unused iRet assignment. There's no behaviour to test beyond a clean compile. A quick manual check should confirm that the shadow follows the dialog when it is moved, resized, shown and closed.